The data sanitization flows name their steps with literal strings such as "DccModeValidation", "DccModeReset" and "ValidateCommandTime". The same names are typed again elsewhere; one example is the status an API handler signals to send the flow to the reset step. A typo or rename in any one place quietly breaks step routing, and nothing catches it at build time. The step names should each be defined once and used everywhere they appear. Other repeated literals in the plugin, such as directory names, file names, the registry path and the cctk argument, should be treated the same way.

The flow builder creates each FlowStep from three things: a name string, a BaseCommand, and DdacFlowStepExecutionMaxTime. The BaseCommand carries a MessageId from Common.Extensions.GetApiName and a Command from an EPipelineStep value. The Command side already goes through the enum. The name side is a bare literal: "SiteConfiguration", "SanitizationParameters", "ValidateCommandTime", "CabDownload", "DccModeValidation", "NetworkStatusCheck", "SanitizeNotification", "DccModeChange", "PreInstaller", "DccModeReset", "FileAndClickFeedUpload" and "DeviceRestart". Several names repeat inside the builder. "ValidateCommandTime" is used twice in the first flow, once before the download and once after it. "DccModeValidation" is shared by the UEFI CA check and the mode validation. "NetworkStatusCheck", "SanitizeNotification" and "ValidateCommandTime" each appear in both flows.

The real risk is outside the builder. One API handler calls _flowManager.SignalStepStatusChaged("DccModeReset") to route the flow to the controller-mode reset step. That only works if its string matches the name given to resetBiosModeStep exactly, and today the match depends on two hand-typed literals agreeing. I will move every step name into a nested Flow group on DataSanitizationConstants and point both the builder and the handler at the same members. Then a rename changes both sides at once, and a typo in a member name fails to compile.

I could derive the names from EPipelineStep, but that does not fit. Step names and commands are deliberately different: the UEFI CA check uses the DccModeValidation name with the MicrosoftUefiCACheck command, and the reset step's name is not the ResetBiosMode command name. Tying the two together would change the routing keys. Separate string constants keep every value exactly as it is now, so nothing changes at runtime. I have to copy each literal character for character, including the capital I in "PreInstaller", and reuse one constant wherever one name appears twice.

The same cleanup fits the other repeated literals in the plugin. These include the "Dcc" folder, "VC_redist.x64.exe", "cctk.exe", the "--EmbSataRaid" argument used both for the query and as the prefix of the set-mode argument, the Wow6432Node VC runtime registry path, the "14.36.32532.0" fallback version, "Ddac.cab", and the sanitization OS folder and ISO file name. Each of these groups gets its own nested class (Dcc, Blancco, FileNames). One file needs a using directive for the DataSanitization.Common namespace. I should check that the constants class exists in that namespace and that any file which does not yet import it gets the directive.

There are a few edge cases. The set-mode argument must stay in the form "--EmbSataRaid=<mode>", so I will build it from the constant plus "=". The ISO path is built with nested Path.Combine calls over a folder and a file name. The folder constant must hold exactly the directory that exists today ("SanitizationOs") even though the group is named Blancco, or the hash comparison will read a missing file. The fallback VC version must still parse with new Version.

For tests, I want to pin the name of every step in both flows, in order, against the literals used today. I also want to confirm that the reset step's name equals the value the handler signals, so the routing link stays covered. A check on the assembled cctk argument and the derived DCC, VC and cab paths would show that the file-name constants match the locations in use now.